Some in-game briefing dialogues look wrong. In one conversation, the general's "You have to stop the transporter and destroy the blueprints." is shown as spoken by the player. The player's reply "I' m on it" is shown as spoken by the general. In a later briefing, the step numbering skips a value, so the sequence stalls or shows the wrong line before the loading screen. Each line should appear with the right speaker, and every briefing should run straight through without gaps.

Each dialogue is a switch over a step counter. Each case sets DialogText.guiText.text and IsGeneralSpeaking, which presumably picks the speaker's portrait. In the first conversation, case 7 is the general's order to stop the transporter, but it sets IsGeneralSpeaking to false. Case 14, "I' m on it", is the player's acknowledgement, but it sets the flag to true. I am swapping those two flags so each line shows the right speaker. I am leaving the rest of that conversation alone.

In the later briefing, the case after "Good, that's what i wanted to hear." jumps ahead a number. Any counter value with no matching case hits no branch, so that step probably shows stale text or nothing. The choice is between inserting a filler step and renumbering the remaining cases down by one. Renumbering keeps the authored order and makes ShowLoading land at case 9 instead of 10. I still need to check whatever ends the dialogue or counts its length, in case it assumes the old final step. A test should step through both conversations, checking the speaker flag on each line and that every counter value reaches a case up to the loading call.